Several local variable names in the trace list code say the wrong thing about what they hold. The loop over each loaded file's data sets calls each item `traceData`. The metadata editor handler calls a whole `DataSetInfo` `metadata`, which gives the awkward `metadata.Metadata.Date`. The descending index sort uses a lambda parameter called `num`. Anyone reading or reviewing this code has to stop and work out what each name means. The names should match the types and roles of what they hold, and behaviour must stay exactly the same. Some nearby files have the same naming problems.

Right now the add-from-files handler walks `data.Item2.DataSets` and names each `DataSetInfo` `traceData`, then appends it to `CurrentData.DataSets`. The metadata edit handler takes the first selected entry from `CurrentData.DataSets`, stores it as `metadata`, copies its `Metadata` fields into a `TraceMetadataEditor`, and writes them back after OK. That reads as `metadata.Metadata.Model`, as if metadata held more metadata. The delete path orders `SelectedIndices` descending with `num => num`. None of these is a bug, but each name hides the type or the role of the value.

I'll name the loop variable and the edited entry `dataSet`, matching `DataSetInfo` and the `DataSets` collection, and use `i` for the sort lambda, since it is just an index. A name like `selectedTrace` for the editor case is an option, but `dataSet` matches the lambda parameter the DTF dialog already uses for the same type. The same kind of cleanup goes into the other files. `metadata` over `DataSets.First()` in the main form becomes `first`. `plotDatas` becomes `parametersWithRanges`, and the comment that mentions it gets updated too. The report factory's `f` becomes `createGraph`, and `traceData` there, which is a `DataFormat`, becomes `dataFormat`. SaveAsHandler's needless `data` alias for `currentData` goes away.

Nothing about behaviour may change, so I have to keep the order of calls as it is. In the editor handler, `MarkFileChanged` still runs after OK and before the writes, and only the first selected index is used. Deletion still goes in descending order, and the `Count > 1` guard stays. `DataUpdated` still fires once per file. No new test is needed. The existing behaviour tests, if there are any, should pass unchanged, and a compile confirms that every reference was renamed.